The list view header throws when its binding context is null, when the control data has no column headers, or when the header list is empty. Such lists should simply show no header instead of crashing the screen, since servers send these layouts.

Right now the header grid casts its BindingContext to a Tuple of ControlData and SkinInformation and immediately reads Item1 and Item2. It then calls style.ColumnHeaders.ToList() before the null checks that follow. A null context or a null style therefore throws a NullReferenceException, and null ColumnHeaders an ArgumentNullException, before any guard runs. The existing guard also calls First() on the headers, which throws on an empty list. So a list without headers cannot be shown at all.

I want to keep the structure and make it tolerant. I can use null-conditional access on data, style and ColumnHeaders so that columnHeaders just becomes null. I can also switch First() to FirstOrDefault(), which lets string.IsNullOrEmpty treat an empty list as "no header". Reordering the checks would work too, but the null-propagating reads are the smaller change. A test should set the binding context to headers that are null, then to an empty list, then to null outright. It should assert that nothing throws and that the grid has no children.